The four shared common buttons (Yes, No, Close, Decide) are built in the views table without the component that plays their click sound. Screens that link these buttons, such as the web view dialog, the colosseum pages and the friend screens, get silent or incomplete buttons. The generated buttons should carry the same sound component that real buttons have.

Right now the loop over "CmnButtonYes", "CmnButtonNo", "CmnButtonClose" and "CmnButtonDecide" registers each prefab as a View with CmnButton and BoxCollider, plus a "Label" child holding a CMNUILabel. Many pages link these prefabs through ReceiveLinkPrefab. That includes WebViewDialog's LeftButton and RightButton, and the colosseum's free-match and rating buttons. Code that reaches for the button's sound component probably finds nothing, so it either throws or stays quiet. The newer tests drive dialogs and rows by clicking them instead of calling controller methods directly, which makes a missing component more likely to show up.

The fix is to add UIPlaySoundExtension to the shared view in that one loop. All four buttons and every page that links them then pick it up, and no page needs its own patch. Adding it only on the linked instances would mean many separate edits that could drift apart. A test should click a linked common button, for example Yes on a confirm dialog, and check that the click goes through without a missing-component error.